When the store builder sets up StoreIAP's hidden popups (storewaitPopUp, youReceivedGemsPopup, youPurchasedNoAdsPopup), it always creates new objects. Any popup the scene already holds gets replaced. It should hide and keep the scene's own object and create one only when the field is unset.

Right now the store builder loops over three popup names. For each one it calls Make to create a fresh GameObject under iap.transform, deactivates it, and writes it into the StoreIAP field by reflection. It never reads the field first, so a popup that is already assigned gets replaced by a blank. The Settings builder and the Tutorials builder use the same loop. The gui_script builder already handles this correctly: it uses the existing value and falls back to Make through ??.

I'm pulling that correct form into one shared helper, Hidden, which takes the owner component, the parent and the field names. Each builder then calls it instead of keeping its own copy of the loop. The helper has to look up the field on owner.GetType() instead of a fixed type, and it casts the field value to GameObject. A test should check two things. First, a popup that is already assigned stays the same object and ends up inactive. Second, an unset field gets a new inactive object with that name under iap.transform.